Clearing scene state through the save-scene options resets the queue slots but leaves the queue counter behind: after a petitioner has queued, global variable 5, which Adventure Creator action lists read as the queue count, keeps its old value. A cleared game should start with an empty queue count.

The clearing test in SaveSceneOptionsJobsTests marks the queue as used by setting QueueManager.instance.queueSlot[0] to true directly. That never touches queueCount, queueUpdater or global 5, so the test cannot notice that the QueueManager reset loop only clears the slot arrays and then calls InitQueue. A real QueueUp call raises queueCount and mirrors it into global 5. Nothing in the reset puts either back to zero. I am making the reset clear queueCount and queueUpdater and write zero into global 5. I am also moving queueUpdater so it only counts petitioners that actually get a slot.

For the test, I will queue a real petitioner with QueueUp on the Stan prefab, so the setup goes through the normal counting path. After the clear, the existing fresh-versus-cleared comparison stays. I will add an explicit assertion that global 5 reads 0, because I am not sure the State snapshot covers that variable.